When a compressions session ends early and the user taps "Try Again", the new session should count down its remaining time from the full session length. It must not carry over a countdown left from the abandoned attempt. Otherwise the retried session is cut short and scored on less practice than intended.

Today a user can start a compression session on manikin "26", compress for a while, end early with the right button, and get a dialog that offers "TryAgain". Tapping it brings back "StartWhenYouAreReady". The trouble is probably that the session timer or remaining-seconds state from the first attempt is not reset when the session restarts. The next run then shows a countdown that continues from where the aborted one stopped. The fix probably belongs where the try-again path re-arms the session, and that still needs a look. It should rebuild the remaining time from the session's configured length, not reuse the old value.

The host test should reproduce exactly this flow. It compresses, ends early, taps TryAgain, waits for the ready prompt, and compresses again. Then it reads remaining_sec_of_session_text_view and asserts that the seconds after "00:" are at least 57. That bound leaves slack for the few seconds already elapsed without tying the test to an exact tick. The manikin must be switched off in a finally block so later tests are not affected.